The PDF merge and save paths contain redundant code: a conditional that always yields the merged document's page count, and a second copy of bytes already held in memory before compressing. Tidy these without changing behaviour, so the code is easier to read and does less needless copying.

In the merge loop, pageCount is set to pdf.PageCount == 0 ? 0 : pdf.PageCount. Both branches give the same value, since a count of zero returns zero anyway, so plain pdf.PageCount is equivalent. The surrounding comment still holds: with 3 pages already merged, the new file's pages start at index 3, and only those get rotated. A test should merge several files with different rotations and check that only each file's own pages are turned, including the first file, when the count starts at zero.

In the save path, Compress is given stream.ToArray(), which allocates a fresh copy of the stream's buffer. I want to pass documentBytes, which probably already holds those same bytes. I still need to confirm that documentBytes is assigned from the stream after the last write to it, including any signing step, because the comment warns that compression may affect an earlier signature. If it is stale, compression would silently drop work done after it was set. A test should compare compressed output before and after this edit for signed and unsigned documents.